The battle tests build their own battle scene through private helpers in this test class. The result is only a bare set of fighters with the game state forced to Play. It is not the scene the game actually loads, and several of these helpers are no longer used here at all. Some tests also load a story-mode battle without picking an act or stage. I want these tests to start battles the same way the versus tests do, on a named story stage where one is needed. They should wait for the battle to be ready before checking formulas or AI, so they exercise the real startup path.

Today the class carries its own scene setup. OpenIngame registers a UIRootFore prefab and an "Ingame" scene with InGameSystem, GameRuns, InGameUI and a screen type. OpenMain builds a "Main" scene with GameMain, UIPanelMain and an AnimationPanelScene holding UIPanelAnimScene children. Click waits for UIEventListener._OnClickEnabledTime before notifying OnClick. LoadBattle sets StartGameInfo.GameType and registers an "Ingame" scene with InGameSystem and two Fighter objects, each an Animator, MecanimEventEmitterWithData and Character with a Mesh child carrying a Renderer. It then loads the scene, finds the fighters by name, assigns them to InGameSystem.Instance and forces GameState to Play. In the hunks I'm working in, only LoadBattle is still called. OpenIngame, OpenMain and Click have no remaining callers in these hunks, so they are probably dead here. I'll confirm that across the whole file before deleting them.

The trouble is that LoadBattle skips how a battle really starts. It wires the fighters by hand and jumps to Play. Tests of rule selection, KO handling, formulas and AI therefore run against a state the game never reaches. VersusTests already has a Battle helper that takes an EGAME_TYPE. I'll call that instead of keeping a second, divergent copy of the setup. One helper also means fixes to battle setup land in one place. I still need to check that VersusTests.Battle is accessible from here, and that it sets the game type and fills InGameSystem.Instance with PlayerCharacter, NPCCharacter and InGameRule the way these tests expect.

Story mode needs a stage to load. The KO test already sets GameMain.m_selectAct to 1010 and m_selectstage to 2. The formula test and the AI test set nothing, so I'll give them act 1010, stage 1. These two also read PlayerCharacter's and NPCCharacter's animators and run formula code that probably depends on loaded character data. So after Battle I'll pump with Session.Pump until InGameSystem.Instance.IsReady, rather than assume readiness the way the old GameState assignment did.

The rule-selection loop and the KO test keep their shape with the call swapped. I'm not adding the IsReady wait there because they only inspect InGameRule and GetInfinityRound and call SetKO. Whether the rule exists right after Battle returns depends on VersusTests.Battle, so that needs a look. The KO test loads story mode twice in a row. The second load must replace the first cleanly so that InGameSystem.Instance points at the new battle. That is worth keeping in mind if the helper does not reset state.

The rule-selection loop sets iLogin.Inst.InfinityPvEInGameRoundContinued to 7, calls Battle for each game type, then asserts GetInfinityRound equals 7. That assertion has to keep holding through the shared helper. If the helper resets the login or infinity state, the test would start failing for the wrong reason.

Nothing else in this file should need to change. LogInBeforeBattle stays. The using directives for Linq may become unused once OpenMain and LoadBattle go. The tests themselves carry the check. Each mapped game type must still yield its rule type. Story KO on the NPC at act 1010 stage 2 must not finish the stage until the expected point, and then report the Player as winner. A Player KO must finish with the NPC as winner. The formula and AI expectations must hold once the battle reports ready on stage 1.